Workflow stage mails show the wrong subject and body. When a stage has several outgoing links from the same source stage, the stage details query can pick up the mail text set up for a different destination. The mail preview also always uses the template for the "OK" response. So when the first response offered is something else, such as a rejection, the user sees the approval mail or no mail at all. Each link should show the subject and message configured for its own source, destination and response, so users send the message they actually set up.

The stage details query builds its rows from a UNION of three SELECTs. The second and third SELECTs left-join WF_TEAM_MAIL_MAPPING_DTLS to WF_TEAM_LINK_DET to pull SUBJECT and MESSAGE. The first condition of each of those joins is WTM.DESTINATION_STAGE_ID=WTM.DESTINATION_STAGE_ID. That compares the mail table's column with itself, so it holds for every non-null row and filters nothing. The join is then constrained only by source stage, team and response. A link from stage A to B therefore also picks up mail rows defined for A to C. This produces extra rows and can attach another destination's subject and content to the link. The fix is to compare WTLD.DESTINATION_STAGE_ID with WTM.DESTINATION_STAGE_ID in both joins, which is what the condition was clearly meant to say. The remaining conditions stay as they are: RESPONSE=LINK_TYPE in the normal branch and RESPONSE=2 in the MORE INFO branch.

The second problem is in the form code. After filling cboResponse and setting SelectedIndex to 0, the code looks up the mail row in oDsMailMappingDetails with a DataTable.Select filter on destination, source and a literal RESPONSE=0. The comment says as much: index 0 is always selected, so RESPONSE=0 is used. That assumption breaks when the first item is not the OK response. In that case the body shown belongs to a response that is not offered, or nothing is found. The same literal appears in two lookups in this file.

I could try to turn the selected index into a response code. Index and code do not line up, though, because the list contents vary with the link types present. The method already carries iresponse, which is probably the response code of that first item. Filtering on RESPONSE=iresponse ties the lookup to what is actually selected, and I'll update the comment to say so. Before relying on it I should check that iresponse is set at both call points before the Select runs, and that it holds an integer. If it were empty or non-numeric, the filter expression would fail to parse instead of returning no rows.

The same pattern exists in two other forms, so they need the same fix. One builds its filter from ToIndex and FromIndex with a hard-coded zero and should use nResult. The other works on oDsMultipleMailMappingDetails with iDestStageID and iSrcStageID and should use iLinkType. Their comments that describe the response as fixed to 0 also need rewording, otherwise they will mislead the next reader.

On edge cases: if no mapping exists for the chosen response, drMessage comes back empty. The existing length check already guards that path, so behaviour there does not change. Only which row is found changes. The MORE INFO branch filters on WTLD.LINK_TYPE=1 and joins on RESPONSE=2. Its correctness now also depends on the destination match, which is what we want. Fixing the join may remove duplicate rows the screens were silently tolerating. I should look at whether anything downstream counts these rows or indexes into them by position.

A test should set up a source stage with links to two destinations, each with a distinct mail, and confirm each link's SUBJECT and CONTENT come from its own destination. It should also include a stage whose first offered response is REJECTED and confirm the preview shows the rejection mail. It should check that a pair with a mapping only for response 0 still shows it when OK is first, and shows nothing otherwise.